When the account first name (口座名(名)) is left empty on the account entry screen and Next is tapped, no error appears under that field. The earlier outcome of that field stays on screen, so the user gets no clear sign of what is wrong. Every check failure for the first name, including a missing value, should show its message under the field, and the message should clear once the value is valid.

Right now the first-name validation fills `result` in steps. The length/format check runs first, then `BusinessManager.CheckAccountHolder` runs only if that passed. The code that copies `result` into `Entity.AccountFirstNameErrorMessage` and toggles `AccountFirstNameErrorMessageIsVisiable` sits inside the same enclosing block as those later checks. So whenever that block is skipped, the field's error state is never written. That is probably the case when an earlier check, such as the required-value check, has already put a message in `result`. The message is set but never shown, and whatever visibility was there before stays.

The fix is to move the clear-or-show branch out of that inner block so it runs once, after all the first-name checks, whichever of them produced the result. I prefer this to copying the assignments into each earlier branch, because one place then decides the field's final state and it can't drift. I need to confirm `result` is declared outside the enclosing block so it is still in scope there. I also need to check that the "各項目に「項目エラー内容」があったら" aggregation below reads the entity message, which now gets set in the empty case too. A test should leave the first name unset while filling the other fields, tap Next, and assert the error is visible. It should then set a valid name and tap Next again to reach the confirmation screen, which proves the message clears.